The mobile app's client for the DAL service can't deliver the results of its asynchronous calls. Operations such as getting a pack, a role or the list of roles, a user or all users, logging in, listing themes, inserting a card, validating and redeeming a code, updating credit, buying a pack and checking whether a user owns a pack have no completion arguments that carry a typed result. Screens that load data or act on the user's behalf can't use them. I want every one of these operations to finish with a completion event whose result has the correct type, and whose failure shows up when the result is read.

The mobile proxy exposes iDALClient, which derives from ClientBase over the iDAL contract and drives each operation through per-operation delegate fields such as onBeginGetPaquetDelegate. In the event-based async pattern each operation that returns a value needs a completion class deriving from AsyncCompletedEventArgs. That class keeps the object[] results handed back by the End call and exposes a typed Result. For the operations I'm covering, those classes don't exist today. The Completed events and their raising code probably refer to types that aren't there, so the client either doesn't build or hands callers nothing typed to read.

I'll add one class per operation, right before iDALClient. Each has the same body: a private object[] results, a constructor that passes exception, cancelled and userState to the base, and a Result getter. The getter first calls base.RaiseExceptionIfNecessary and then casts results[0]. Calling that base method first is the point of the design. If the call faulted or was cancelled, reading Result rethrows rather than handing back a default value. The classes carry the same DebuggerStepThrough and GeneratedCode attributes as the rest of the file.

I could write one generic completed-args class and reuse it, or skip events and have callers use the Begin/End pair directly. Either would be less code. But the rest of the proxy follows the one-class-per-operation shape, and the client's event declarations expect those names. A generic class would clash with that shape every time the file is refreshed from the service. So I keep each class separate and explicit, even though many of them are identical apart from the name.

The Result types need care. GetPaquet returns Paquet, GetRol returns Rol, and GetUsuari and LoginUsuari both return Usuari. GetRols, GetUsuaris and GetTematiques return ObservableCollection of Rol, Usuari and Tematica. That has to match the collection type the End methods actually return, or the cast fails at run time, so I still need to confirm how the contract maps its lists. ComprovaValidaCodi returns the mobile-side Codi type. I should check that this data contract really is named Codi on the client, since the server entity is Codis. The bool operations are InsertTargeta, InsertDirectTargeta, ActualitzaCredit, CodiUtilitzat, ComprarPaquet and ComprovaUsuariPaquet. Their Result unboxes results[0], so a missing value would throw rather than quietly read as false. Null results are legitimate for the reference types: LoginUsuari returns null for a wrong password or an unknown login, and GetUsuari returns null for an id that doesn't exist. A reference cast passes that null through unchanged, which is what callers need to tell "not found" apart from an error.

Other code has to line up with these classes. The event declarations in iDALClient, their OnXCompleted callbacks that build the args from the End results, and the Begin/End signatures on iDAL all need the same names and types. Page code in the app that handles these events should read e.Result only after checking e.Error, or wrap the read, because the getter throws on failure. Operations with no return value need no such class, and I'll leave them alone.

For tests, the back-end tests drive IBL through a WCF channel against a hosted DAL. They pin down the server half: login with role and owned packs, credit updates, roles, themes, and code redemption. On the client side, a test should complete each operation against that host and assert that Result has the expected type and value. It should also check that a null login result comes back as null, and that a faulted call makes reading Result throw rather than return a default.